Today the game room has no way to pick a fresh word whose length fits the level's letter bricks, or to look up a replayed word's meaning. Letters on one board can also come out scrambled inconsistently. Each board should show each letter of the word exactly once, from a word of the right length.

The Challenge component already holds the word tables in Word2Dictionary and Word3Dictionary. Each takes a word and, from the note on the new lookup, probably returns a random one unless GameOver.isGameOver is set. Nothing public wraps them. Callers cannot ask for a word of a given length, cannot set the meaning of a word being replayed, and cannot scramble a word. BrickScript scrambles the word again for every letter brick. Those orders differ, so one board can repeat a letter and drop another. The new GameRoom start-up wants to choose a word from the count of "2" cells in the level layout.

I'm adding three thin public methods rather than making the dictionaries public, so callers never pass the empty-string convention themselves. PickNewWord sends 2 to the two-letter table and every other count to the three-letter one. GetWordMeaningInReplay picks the table by the word's length, and it relies on isGameOver being set first. rearrangeWord sorts the letters by random keys, a simple shuffle whose fairness I don't need to be exact. BrickScript must scramble once per board and index that one string. A test should check that a scrambled word is a permutation of the original. It should also check that each board shows each of the word's letters exactly once.